The shuffle code in CubeRotation names its local queue with a single capital letter, `Q`. That reads like a type or constant and does not follow the camelCase convention for locals used elsewhere in the project. Rename it to something descriptive so the method is easier to read and stays consistent with the naming cleanup going on in related scramble code. Behaviour must not change.

Shuffle builds a ShuffleQueue<CubeOperation> and adds each of the twelve face operations (R, Ri, U, Ui, F, Fi, L, Li, D, Di, B, Bi) with a count of 2. It then calls RotateByOperation(GetNext(), false) twelve times. The only problem is the local's name. `Q` looks like a type parameter or constant, not a local variable. The same cleanup is happening in WCAScramble, where a static Random field `_r` becomes `s_random`, so this is part of a wider pass to make names follow one convention. I am renaming the local to `queue`, which says what it holds. I considered a more domain-specific name, but that seems unnecessary in a method this short.

This is purely a rename inside one method. The Add calls, their counts, the loop bound of 12 and the `false` argument all stay exactly as they are. The existing comment says RotateByOperation returns false while a turn or view tween is running, so moves are silently skipped mid-animation. That remains true, and it is outside the scope of a naming change. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. If there is coverage for Shuffle, it should pass unchanged, and a compile check is the main confirmation.